The Ebx SDK class files wrap every numeric argument of their class and field metadata attributes in explicit casts such as (ushort), (byte) and (uint). The values are plain constants that already fit the parameter types, so the casts only add noise, make the attribute lines harder to scan and compare across perk classes, and make diffs between these files noisier than they need to be. I want these attribute arguments written as bare literals throughout the perk classes in Sdk.Ebx. Every emitted metadata value (type codes, offsets, sizes, flags) must stay exactly the same.

Right now each perk class, including the one with CurveBoost, CrossingBoost, ComposureBoost and the three trait flags, declares its layout through EbxClassMetaAttribute and EbxFieldMetaAttribute. Every numeric argument carries an explicit cast. The class attribute is written as (ushort)49, (byte)0x8, (ushort)0x28. Each field attribute is written as (ushort)0x60F3 or (ushort)0x60A3, then a (uint) offset, then null, false and a trailing (ushort)0x0. The casts tell me the constructor parameters are probably ushort, byte, ushort, string for the class attribute and ushort, uint, object-or-type, bool, ushort for the field attribute. I still need to confirm that against the attribute definitions.

The casts are not needed because C# implicitly converts an int constant to a narrower integral type when the value fits. 49 and 0x8 fit in a byte. 0x28 fits in a ushort. The type codes 0x60F3 and 0x60A3 are well under the ushort ceiling. The offsets 0x28 through 0x37 in this class are small positive values that convert to uint. So the bare literals compile to the same attribute blobs. This is also why I'm not inventing helper constants or changing the constructors to take int. The literals already line up with the offset range in the summary comments, 0x28 to 0x37, though the fields there are three 4-byte integers followed by four 1-byte flags, not the four integers the comment gives. Those comments are unaffected because no value changes.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int or long parameters, removing the casts could make the compiler pick that overload, or report an ambiguity. The null argument could also become ambiguous if an overload differs only in that position. Before I touch all the files, I need to look at the attribute classes and make sure there is a single matching constructor, or that the int-typed arguments still bind to the intended one. A value that does not fit is not a hidden hazard. An out-of-range constant fails to compile either way, so dropping the cast cannot truncate silently.

The same pattern runs through every perk class in Sdk.Ebx. That includes the smallest layout with SecondWindActivationTime and SolidPlayerTrait, the six-integer classes ending in a flag at 0x40, and the passing classes. These files should all be updated together so they stay uniform. Hashes, GUIDs, field indices and the differing third class-meta argument (0x20, 0x28, 0x30, 0x38 across classes) all stay as they are. Only the cast syntax goes. Whatever produces these files should probably be pointed at the same style so the casts don't come back, and that still needs a look.

A test should read the attributes back through reflection for a few of these classes. For this class, that means the class meta values 49, 0x8, 0x28 and the name string, plus each field's type code, offset and trailing zero. The test should assert that they match the documented layout, with offsets 0x28, 0x2C and 0x30 for the integers and 0x34 to 0x37 for the flags. It should also check that the runtime types of the stored values are still the narrow integral types, which catches any accidental rebinding to a different constructor.